The HTTP helper methods for the claim APIs name their parameters requestXML and responseXML. The services actually take JSON bodies, and what comes back is either "status_body" text or an exception message. These names mislead anyone reading or calling the helpers. The get helper also carries leftover unused pieces. The parameters should be named after what they really hold. Behaviour must not change.

Today callsearchclaimApi takes requestXML, copies it into a local data variable, and posts it with ContentType "application/json". It sets ContentLength from the UTF-8 byte count and writes the same UTF-8 bytes. On success it puts the status code, an underscore and the body into responseXML. On an exception it puts the message there. So the request is JSON, and the output is either "status_body" or error text, never XML. I am renaming the parameters to requestJson and responseText and dropping the data alias, because it only adds a second name for the same string. The header comment already states the real contract. The byte-count logic, the 180-second timeout and the return flags stay exactly as they are, so callers that split on the first "_" see nothing different.

The sibling callsearchclaimlistApi has the same parameter names and alias, so it gets the same treatment. callgetApi renames its out parameter too. It also drops a getClaimAPIRequest instance whose MaxJsonLength was set but never used, and an unused MaxJsonLength property. That property is public, so I still need to check for outside references before removing it. Callers that pass the ref argument by position are unaffected, but any call site that uses named arguments will need updating. A test should check that a non-ASCII body is sent with a matching ContentLength, that a success returns true with "status_body" text, and that a failure returns false with the exception message.